The Inventor 2021 cleanup routine uses local variable names that say nothing about what they hold. The registry-read Inventor install folder and the current user's Local AppData and roaming AppData folders carry an "aArch" prefix that has no clear meaning in this routine. A reader tracing which folders get deleted has to look back at each registry read to work out what each variable is. The names should state plainly what each value is, matching the naming used in the other product cleaners. Behaviour, deleted paths and log text must stay exactly the same.

This routine cleans up Inventor 2021. In task 1 it reads InstallLocation from HKLM under SOFTWARE\Autodesk\Inventor\RegistryVersion25.0 into aArchSoftDir. It then kills the Desktop App and Genuine Service processes, deletes the Desktop App folder and that install directory, and writes the path to the 已删除软件安装目录 log line. In task 5 it reads Local AppData and AppData from the current user's Shell Folders key into aArchLocalAppData and aArchAppData. It combines each with a set of Autodesk subfolders and deletes them. In task 6 it uses the local value once more, for Programs\Autodesk\Genuine Service. The code itself is fine. The problem is that the names do not say what they hold. It is unclear what "aArch" stands for, and none of the three variables has anything to do with it.

I am renaming the three locals to inventorInstallDir, localAppData and appData. The other product cleaners are getting the same kind of cleanup. The Inventor 2023-era routine gets inventorInstallDir for its RegistryVersion27.0 read. The Navisworks and 3ds Max routines get localAppData and appData for the Shell Folders reads. Using the same words here means the routines read alike and can be compared side by side. I considered a more generic name such as installDir. I chose inventorInstallDir because this method also deletes a TrueView location read inline. Naming the product makes clear which directory the log line refers to.

I am not pulling the Shell Folders reads into a shared helper, and I am not switching to Environment.GetFolderPath. Either could change which folder gets resolved in edge cases, for example with redirected profiles. This work is meant to change names only, so it should have no effect at runtime. The GetRegistryValue calls, their arguments, the ?? "" fallbacks and every literal subpath stay exactly as they are. That includes the DefaultDomain_Path folder, whose last segment is used as written.

Ordering matters, and I must not disturb it. The install location is read before step 4 deletes the registry keys, and the TrueView R19 lookup also runs before its key is removed. The rename does not move any statement, so those reads still happen before the deletes. The null cases also stay the same. If InstallLocation is missing, inventorInstallDir is null and is passed to DeleteDirectory just as before. Its null handling probably matches what the 3ds Max routine's comment describes, but I should look at DeleteDirectory once to be sure. The log line then shows an empty path. If either AppData value is missing, the ?? "" fallback still turns each combined path into a relative subfolder. That behaviour is questionable, but it is not what this change is about.

Beyond this file, I need to confirm that no other code uses the old names. They are locals inside one method, so the compiler will flag any missed use. I also need to check that the new names do not clash with another local or parameter in the same scope. That matters most for appData and localAppData, since they are common words. I should grep the method for any existing variable with either name.

A test should pin down that nothing observable moves. With the registry values stubbed or present, the method should delete the same install directory and the same AppData and Local AppData subfolders as before, in the same order. It should also produce identical log lines, including the 已删除软件安装目录 line with the install path, and the same progress updates at 20, 60 and 70. A second case with InstallLocation absent should show the same empty-path log line as before.